Each time Start is clicked, the demo loads the four LCD images (Sign, OK, CLEAR and the "please" prompt) again, but nothing from the previous click is ever released. The app holds more and more GDI handles and bitmap memory, and the .bmp files can stay locked. A user who starts several sessions in a row can eventually run out of GDI resources. Clicking Start should replace the old images cleanly without leaking.

Right now `cmdStart_Click` builds four `System.Drawing.Bitmap` objects from files in the base directory. It calls `GetHbitmap` on each and stores the results in the fields `sign`, `ok`, `clear` and `please`. The bitmaps are never disposed, and the HBITMAPs are never freed. `GetHbitmap` creates a new GDI object that the caller owns and must release with `DeleteObject`. So each click leaks four GDI handles, and the managed bitmaps keep GDI+ memory and file locks until the finalizer happens to run. .NET has no managed wrapper for freeing an HBITMAP, so I'll declare a P/Invoke to `DeleteObject` in gdi32.dll.

I can't free the handles right after creating them. The tablet LCD code probably uses them later, outside this method (worth a look), so they must live until the next Start replaces them. That is why I free the old handles at the top of the handler, before reassigning. On the first click the fields are probably still `IntPtr.Zero`. `DeleteObject` on a null handle just returns false, so no guard is needed. The bitmaps themselves can be disposed as soon as `GetHbitmap` returns, because the HBITMAP is an independent copy. Explicit `Dispose` calls do the same job as `using` blocks here. The last set of handles is still held when the window closes, and that probably deserves a separate look.

A test should check three things: repeated Start clicks keep the process GDI object count flat, the .bmp files are not locked afterward, and the LCD images still appear correctly.